The shared ViewContainer base class declares screen-specific callbacks such as the reset-password and friend-list handlers, even though only one screen uses each. Each screen should own its handlers so the base class stays generic, with unchanged behaviour on every screen.

Right now ResetPasswordSceneController marks resetPasswordClicked, backToGarteNoSignIn, emailSent and emailSentError as override. FindFriendsMenuController does the same for fetchFriendList and its success, error and failed callbacks. So these names must be declared on ViewContainer. Once those declarations come out of the base class, override no longer compiles, because the base class has nothing left to override. If a base declaration stays behind, virtual only hides it and the compiler warns. So the base class and these controllers have to change together. I am declaring the methods virtual rather than plain instance methods so that any subclass of these controllers can still specialise them. The method bodies stay exactly as they are.

I still need to find every caller that reaches these methods through a ViewContainer reference, including button hookups and listener wiring. Those callers must hold the concrete controller type instead. The remove calls that pass emailSentError as a delegate bind to the controller's own method, so they are probably unaffected. The main check is that the project compiles without hiding warnings. After that, a test should confirm that tapping reset still sends one request, that the popup flow in emailSent still runs, and that the friend-list callbacks still fire on the right screen.